The standard-type enumeration in ChannelPlanDefs now uses lowercase member names (ntsc_m, pal_b, pal_gh, secam_kl, unknown and so on), in line with the channel-type enum's analog, digital and other. The modulation combo box in AvChannelPlanControls still refers to the old STD_TYPE_* names, so the controls project no longer builds against the updated definitions. The combo box should work with the new names and behave exactly as before: the same nine standards map to the same entries, and an unmatched selection or value is handled as it is today.

The combo box has two methods that translate between its selection and ChannelPlanDefs.ENUM_STD_TYPE. The getter compares this.SelectedIndex against mModIds entries looked up by the CBINDEX_MOD_TYPE_* constants and returns the matching standard. If nothing matches, it returns the unknown member. As the comment notes, this includes a SelectedIndex of -1. SetCurrentModulation does the reverse with a switch over the same nine standards, and its default branch sets SelectedIndex to -1. Both methods name the enum members explicitly, so renaming the enum breaks each line that names one.

The cause is the renaming in ChannelPlanDefs. The channel-type members are now lowercase analog, digital, other and unknown. That probably brings the names in line with the lowercase text the channel plan XML holds, since the form normalises XML values to lower case before comparing them. The standard types follow the same style: STD_TYPE_NTSC_M becomes ntsc_m, STD_TYPE_PAL_G_H becomes pal_gh, STD_TYPE_SECAM_K_L becomes secam_kl, and STD_TYPE_UNKNOWN becomes unknown. Note that the underscore between the two band letters is dropped, so this is not a mechanical prefix strip. I need the exact pairing for each of the nine cases.

I could keep the old names in the enum as aliases so this file compiles untouched. That would leave two spellings for one value, and it would undercut the reason for renaming. I could also replace the explicit mapping with Enum.Parse on the member name, or with an index table. However, the combo relies on mModIds to turn logical CBINDEX positions into actual item indices, so the explicit if-chain and switch still express the mapping most clearly. I will keep their structure and change only the member names. The CBINDEX_MOD_TYPE_* constants keep their current spelling, because they belong to this control and not to the enum.

The edge cases must stay where they are. A SelectedIndex of -1 still matches no entry and still falls through, now to unknown. A modulation value that is not one of the nine standards, including unknown itself, still reaches the default branch and clears the selection to -1. The comment above the switch already says that this value does not round-trip, and this work does not change that. I also need to keep the column alignment of the case lines readable, since the shorter names shift the tabs.

Other code also needs attention. Anything else that names STD_TYPE_* members must move to the new names in the same pass, or the solution will not build. That probably includes the form that fills the modulation combo, the XML read and write code in ChannelPlanDefs, and any lookup that turns a standard into its XML name. I still need to check whether any code relies on the textual name of an enum member, through ToString or Parse, for persistence. If it does, the stored text changes with this rename, and existing files may need a look.

A test should set each of the nine standards through SetCurrentModulation and read it back through the getter, expecting the same member each time. It should also confirm that SelectedIndex equals the matching mModIds entry. Separately, it should check that a SelectedIndex of -1 reads as unknown, and that passing unknown to SetCurrentModulation leaves SelectedIndex at -1. It should cover pal_gh, secam_gh and secam_kl in particular, because their renamed forms differ most from the old ones.